The blacksmith tests cheat to get an item that extract and polish will list. They add a grade-3 row for item 100301 to the client's item table, but the server still treats that item as grade 1. So the extract test only checks the grade-1 payout of one cherry and one stone, and nobody checks the grade-3 reward. The polish test never checks that the silver and Scoch stones taken match the price on the page. Nothing covers a polish the player cannot afford. The tests should use a real grade-3 item and check all three.

Right now `OpenBlacksmithWithAGradeThreeSword` goes to camp and then writes a row into `db_itemBase` for code 100301 with grade 3. It does this because extract and polish only list grade 3 and up. But that row exists only on the client side. The server still knows the stock sword as grade 1, so the two sides disagree about the item. The extract test shows the result: it expects 1 exp cherry in `Cherries[5]`, 1 Scoch stone, and result labels of "×1". Those are the server's numbers for a grade-1 item, not for the grade-3 item the page lists. The test passes while checking the wrong thing.

The fix is to use an item that is grade 3 in the table both sides share. 100503 is a grade-3 sword, so I add it to the account's items before `ToCamp`, with a fresh id from `NextId`. That way it is part of the item list that gets sent. Then I drop the table patch completely. With no patch, client and server agree on the item by construction, which is safer than keeping two edits in sync. The other choice would be to also patch the server's view of 100301, but that still tests a made-up item and not real data.

For extract, the reward should now follow the real formula. Grade 3 times the required level's exp of 5 gives 15 cherries, and there is one stone per grade, so 3. I will note that formula next to the assertion so the numbers don't look arbitrary. The popup's result labels should read "×15" and "×3". The check that the item is gone moves to code 100503. I should confirm that 100503's required level really gives 5 per grade. If it doesn't, the expected values need to change, not the formula.

The polish test already checks how many options come out. What it misses is the cost. I want to read the price the page shows before clicking Bn_Polishing: `Label_Silver` with the commas removed, and `Label_Polish` for the stones. After polishing, I assert that the account holds 50000 minus the silver and 20 minus the stones. This ties the server's charge to the price the client showed, without writing the price formula into the test twice. It assumes the fixture gives the account 50000 silver and 20 stones, which the assertion spells out. The starting amounts are probably set elsewhere in this test's setup, and I need to check that.

There is also a new case: the player has 50000 silver but only 1 stone. They go through the same path of opening the Polish tab, picking the item, and pressing polish. The client should show the stone message box (`_basicMsgBox._msgIndex` 56) and send no request. To prove nothing was sent, I check the server state: the item's `Polish` list is still empty, and silver and stones are still (50000, 1). One stone should be below the cost of a grade-3 polish. If it isn't, the test would fail in a misleading way, so I need to confirm the real cost is above 1.

Only this test file changes. The grade-1 assertion elsewhere in the file stays as it is, since it is about the default stock and not this helper. All tests that use the helper should still end with no engine errors.